TopLeaderboardsCommand can currently only wrap a native object that already exists. There is no way to create a new top-leaderboards command from managed code with a given number of users to show. Callers need that so they can issue the command themselves.

Right now TopLeaderboardsCommand only has the pointer constructor, which wraps an existing native object and creates nothing. The class already resolves a native method handle, NativeMethodInfoPtr__ctor_Public_Void_Int32_0, for the int-taking constructor. No managed constructor uses that handle, so the native ctor can't be reached. I'll add a constructor taking userCount. It chains to the pointer constructor with a fresh object from il2cpp_object_new for the class's native class pointer. Then it invokes the native ctor with a one-slot argument array holding the address of userCount, and rethrows any native exception through RaiseExceptionIfNecessary.

I'm copying the same pattern as the new ExitApplication(bool) and YourGuardianMoved constructors rather than building the object another way. That keeps allocation and initialisation consistent across wrappers. A value-type argument is passed by address, not boxed. A test should construct the command with some count and check two things. First, the native instance is non-null. Second, a native exception thrown by the constructor surfaces as a managed exception.